Action logging in the option list screen calls Heaven.ToolLog.SetLogAction with bare numbers (1003 for back, 30 when the screen opens). Readers can't tell what each code means, and a mistyped number would log silently. The call sites should name the action being logged, matching the other screens.

OptionListMain logs 1003 in SendMessageBack before BackAction and logs 30 at the start of Init. Nothing ties these numbers to their meaning. The same 1003 also appears across the notifications, name change, scenario, web view, download and inherit-ID screens, so a typo in any one copy would go unnoticed. Those screens move to named LogActionDef members at the same time. Here 1003 becomes COMMON_BACK_ESCAPE and 30 becomes SCENE_MENU. I'm using the shared definitions rather than local constants in this class, because a per-file constant would scatter the same values again.

The logged values must not change. I still need to check that COMMON_BACK_ESCAPE really resolves to 1003 and SCENE_MENU to 30, and that SetLogAction accepts whatever type LogActionDef uses. The comment in SendMessageBack still cites 1003 by number, which is fine as long as the mapping holds. A test should pin the numeric values these two calls send.